The test suite still expects the old creature, item and player names: 小火猴 for the second sprite card, 体力药剂 for the HP item, 赛尔 for the player. The game data now uses neutral placeholder names such as 精灵二, 道具三 and 玩家. The handbook test's assertions need to follow the data so they check what the game actually shows.

In the handbook test, clicking the second item opens SpriteInfo. The test then asserts that the name label reads 小火猴. Clicking the Props_HP item opens ItemInfo, and the test expects 体力药剂 there. The renamed data probably maps NO_002 to 精灵二 and the HP potion to 道具三, so I only swap those two expected strings.

The grade, attribute sprite and atk formula do not depend on names, so I leave them alone. Other test files carry the same old names in assertions and doc comments: the player name, and 布布种子, 小火猴, 岩石巨兽 and 伊优 in the fight tests. They need the same update so that no stale name is left anywhere. The tests should pin down that the labels show exactly the names stored in the database, so that a wrong lookup, such as the card at the wrong index, fails rather than silently passing.